The dynamic camera connector can only be given a display panel when it is constructed, so the panel cannot be attached, swapped or detached later. Some callers, such as the Linux view that finds its panel only after loading, already expect to create the connector first and then call `SetViewer`. Callers also cannot choose how a frame is fitted into the panel. The connector should build without a panel, accept a viewer at any time (null stops drawing), and draw each frame in a selectable mode, defaulting to scaling. The connect and disconnect callbacks should no longer carry the owner ID.

At present the connector is tied to one panel from construction, as the WPF control's call to `new DynamicCameraConnector(this.wpfCameraPanel)` shows. The tester and the Linux view already call `SetViewer`, and the Linux view calls it after looking up its panel. So attaching a viewer has to be a separate step. The class already exposes `framReceivedHandler`, `ownerCameraVideoSize`, `displayVideoParameters` and `lastCaptureParameters`, which gives me everything a drawing step needs.

I will hook a private `DrawFrame` onto `framReceivedHandler`. `SetViewer` always unsubscribes first, so repeated calls never draw a frame twice, and it resubscribes only for a non-null panel. `DrawFrame` copies `viewer` into a local first, so a concurrent `SetViewer(null)` cannot null it between the check and the draw. It returns early when the video size is empty or either panel dimension is zero, which also avoids dividing by zero.

I compute the destination rectangle here rather than in each panel. That way the WPF and Linux panels share one geometry path and only implement `DrawImage`. The modes work like this. Origin draws at the native size from the top-left. Scale takes the smaller of the two multipliers and centres the frame between bars. EnlargeToFillContainer takes the larger multiplier and centres a frame that overflows, so its offsets can go negative. Any other mode, probably Fill, stretches the frame to the whole panel. The parameters overlay is passed only when `displayVideoParameters` is set. The default mode is Scale.

Callers need updating to the parameterless constructor and to the `ConnectEnded` callback that no longer carries the owner ID; they read `OwnerID` from the connector instead. Tests should pin down the following:
- Scale maps 320x240 into a 400x400 panel as 400x300 at y offset 50.
- EnlargeToFillContainer fills the panel's height with a wider, overflowing frame.
- Origin keeps the native size.
- Calling `SetViewer` twice draws each frame once.
- `SetViewer(null)` stops drawing.
- An empty video size or a zero-sized panel draws nothing.